In the special event manager window, the department instructions section does not work. The buttons to open the department manager, add an instruction for a department and remove one do nothing. The department list never loads, so staff cannot see which departments already have instructions for the event. The golf outing event screen is getting the same department handling, and the special event screen should match it. Staff need to add, remove and review per-department instructions here. After each change the list should refresh, and it should stay current while the department dialog is open.

The view model's constructor runs OnImportsSatisfied when its condition holds, and nothing else. The command properties the window binds to for department handling (OpenManageDepartmentCommand, AddNewDepartmentCommand, RemoveDepartmentCommand) are probably declared but never assigned. That is why the buttons are inert. There is also nothing that fetches the event's instructions, builds the department list or resets the inputs. Properties such as SelectedDepartmentInstruction, Instruction, DepartmentName, EventInstructionList and DepartmentsInstruction are presumably already there for the bindings, but nothing fills them.

The golf outing view model is gaining the same three commands in its init block, so I'll follow that pattern. A small InitCommand method creates the three DelegateCommands and runs at the end of the constructor, after the OnImportsSatisfied branch, so the commands exist whichever path construction takes. I considered pulling the shared logic into a common helper. The two view models have different field sets and init flows, though, so mirroring the handlers here is the smaller, lower-risk step.

InstructionListPopulate calls GetEventInstructionList with the event ID. On OK it deserializes the response into EventInstructionList, EventTypeDepartments and a DepartmentsInstruction entry per department. HasInstructions is Visible only when some instruction matches the department name case-insensitively and has non-empty text. A record that exists with empty text therefore still shows as having no instructions.

The add handler posts a new instruction with id 0 and the trimmed department name, so later name lookups match. The remove handler finds the id by trimmed, case-insensitive department name plus exact instruction text. If nothing matches, FirstOrDefault gives 0 and that id gets sent. I want to look at whether that case should be stopped before the call. Every callback checks Unauthorized first and logs out. On OK, the remove handler reloads the list and calls Reset on the Dispatcher. The add handler's reload sits outside its OK check, runs on the callback thread and also runs after a failure. On failure IsBusy is probably left set, since only HandleResponseMessage runs. All of that deserves a second look.

OnOpenManageDepartment opens ManageDepartmentPopup modally with the main window as owner. It subscribes ViewModel_AfterEdit so each edit in the dialog reloads the list behind it. After the dialog closes, if IsSuccess is set, it clears DepartmentName and reloads again. I also need an InstructionId property with change notification, and a RestSharp using for IRestResponse. I still need to confirm a few things elsewhere: that AddEventInstructionData, DeleteInstruction and GetEventInstructionList exist on POSDataAccess with these signatures, that ManageDepartmentPopup accepts the event plus a second argument and exposes viewModel with AfterEdit and IsSuccess, and that the XAML binds to these command and property names.

A test should check that all three commands are non-null after construction on both constructor paths. With a stubbed instruction response, it should check that departments are flagged Visible only when an instruction matches by case-insensitive name and has non-empty text. It should check that remove sends the id matching the trimmed department name and instruction text, and that a successful remove reloads the list and clears DepartmentName and Instruction. Finally, an Unauthorized response from any call should trigger logout without touching the list.